When the home screen's challenge button is hidden during the off phase of its "new challenge" blink, it stays invisible. This happens even after the player has seen the challenge and the button is shown again. The button should come back fully visible once the blinking stops.

When a new challenge arrives, HyperChallengeButtonManager blinks the button icon by switching its colour between visible and transparent in a coroutine. The method that stops blinking sets isBlinking to false and calls StopAllCoroutines. It never restores the colour. If that stop happens while the icon's alpha is 0, the icon stays transparent. One likely way to get there: the button is deactivated mid-blink, the player opens the challenges page and closes it, and the button is then reactivated. I want the reset in the stop path itself. There I set ButtonIcon.color back to OnColor right after the coroutines stop, so every caller gets a visible icon. The other option is restoring the colour on re-enable, but that covers fewer cases.

The test should pin down that exact sequence. It starts a blink and steps frames one at a time until the icon's alpha is 0, giving up after 120 frames. It asserts alpha 0, then deactivates the button. Next it taps OpenChallenges_BTN and Close_BTN to mark the challenge as seen, then reactivates the button. After 90 more frames the alpha must be 1.